When rates are recalculated for a single product, other products get changed too. The batch-stock update meant to touch only the chosen @pProdId also rewrites any batch row anywhere whose wholesale rate is above zero. The "change rate 3 from 4" option also writes its result into the wrong rate column of itemsMaster, clobbering rate 2 and leaving rate 3 stale. The recalculation should affect only the selected product and only the rate column the option names. Right now it silently corrupts prices across the catalogue.

The stored-procedure text built in this string runs several conditional blocks keyed on @pChangeRate…from… flags. Each block updates itemsMaster for @pProdId from the latest salesTax per igId, then updates itemsbatchstock. One batch-stock WHERE clause reads "im.prodId=@pProdId and sb.sp2>0 or sb.spw2>0", and the same shape appears with sp4 and spw4. In SQL, AND binds tighter than OR, so this becomes (prodId match and sp2>0) or spw2>0. Every batch row of every product with a positive spw2 is then rewritten. Separately, the block guarded by @pChangeRate3from4='Y' sets im.sp2 from im.sp4, where the flag name says it should set sp3.

The fix for the filters is to put parentheses around the two rate conditions so the product filter applies to both. I could split the statement into two updates or drop the spw check. That would change which rows qualify inside the chosen product, though, and grouping keeps the intended meaning exactly. For the master update, assigning im.sp3 instead of im.sp2 matches the flag. The formula stays the same: 100*sp4 over 100 plus salesTax, with 1 more added when salesTax exceeds 5. So do the im.sp4>0 guard and the join.

Other blocks in the same string that are not visible here probably share the unparenthesised "and … or …" shape, so I still need to scan the whole procedure text. The procedure is probably created or altered from this string at startup, so existing databases only pick up the fix when it is re-executed. A test should call the procedure for one product while a different product has a positive spw2 or spw4, and check that the other product's batch rows are unchanged. It should also check that running "3 from 4" updates sp3 and leaves sp2 alone.